The integration tests repeat the same setup and walking helpers. The battle tests and the map/NPC/loot tests each keep a private copy of "walk n steps" and "face a direction". Every test class also needs a constructor that clears the return point a finished battle leaves behind and resets the synchronization context. The online tests redo part of this by hand. When a test forgets the reset, it starts from wherever an earlier battle left the hero. Starting a new game in a test should give a clean start on its own, and walking and facing should be shared by all test files.

Right now every class in this file (RandomBattleTests, MapEnemyTests, PartyWipeTests, BountyTests, GarvimexTests) has a constructor that calls Fight.FreshStart. That method sets BattleParam.locId to null and installs EngineLoop.Context as the current SynchronizationContext. The file-local Fight class also carries Walk and Face. Walk waits for the player to be moveable and unpaused, then for each step holds the key until targetPosition changes (up to 60 frames), releases it and lets 20 frames pass. Face holds the key for 3 frames and releases it for 3 more. The map travel, NPC talk and loot tests have a Walker class with the same three helpers. The online fixture's Point also clears BattleParam.locId by hand.

The real need is test isolation. A battle leaves its return point in BattleParam.locId, and the next GameManager.Start uses it as the hero's position. A test that runs after a battle test, without that reset, spawns the hero somewhere else, and every hard-coded step count then walks him into the wrong cell. The setup only works because each class remembers to call a helper in its constructor, and there are three separate copies of that reset.

I'll move the reset into the shared Game helper that boots, loads fresh data and loads the title scene, right before the title load. Every test that starts a game goes through that path, so isolation comes with starting the game and no longer depends on a constructor. I'm choosing this over a shared base class with a constructor because some tests boot through other paths, such as the online fixture. Those would still need their own call, and a forgotten base class brings back the same bug. With the reset in the start-up path, the Online.Point line becomes redundant. That only holds for online tests that go through the game-starting helper afterwards, so I need to check they do.

Walk and Face become public static methods on Game. Walk looks up the PlayerContorlNew once, then keeps the same loop and frame counts, so behaviour stays the same. Every call in this file then switches to Game.Walk and Game.Face, including the ones inside StepIntoTheYardUntilAnEncounter and EncounterHere. The Fight class keeps only what is really about battles: Player, InBattle, Seen, Shown, the menu waits and the attack loop. The Walker-based file needs the same treatment, and its FreshStart constructors go too.

Dropping FreshStart also drops the per-class SetSynchronizationContext call, and Online.Point loses its reflection that hands the NetClient's captured context back to EngineLoop. Before I remove them I need to confirm the game's async continuations still reach the frame loop. That means checking that Boot or EngineLoop now keeps one stable context and installs it on the test thread. If not, awaits in battle code or NetClient replies would stall and the waits would time out. The comment about NetClientTests replacing the context via EngineLoop.Init is the case to re-check.

For verification, the existing tests mostly pin this down already. PartyWipeTests and the bounty flow walk after a battle and assert exact positions. MapTravelTests asserts exact cells after a new game. The key check is running the full suite in one process in varied orders, so that a test which ends mid-battle or after a battle comes right before one that asserts a start position. The online tests should also pass after the battle tests without their own reset.